The render tests repeat the same setup: run the render command on an opened model, then load the exported scene file. The first test spells this out inline, while later tests use a helper and a shared view string that are declared further down in the class, between tests. This makes the class harder to read and means the first test does not share the path the others use. The shared pieces should sit at the top of the class, and every test should render through the same route.

At the moment, RenderExportsTheChosenViewAndStartsTheRenderer asserts Result.Succeeded from TestEnv.Run(new RenderCommand(), TestEnv.Open()) and then loads scene.igs from TestEnv.ExportDir by hand. That is exactly what the private static Render(string model) helper does. The helper and the View constant are declared after this first test, in the middle of the class, so a reader reaches the inline version before the shared one. Nothing is broken. The issue is duplication and placement.

I'll move View and Render up to sit just after the constructor, and change the first test to call Render(TestEnv.Model). One thing to check: the first test currently calls TestEnv.Open() with no argument, and I would be switching to TestEnv.Open(TestEnv.Model). That is only the same call if the parameterless overload opens TestEnv.Model. I need to confirm that in TestEnv before switching, because otherwise the test would quietly start checking a different model. I could instead add a parameterless Render overload, but that adds surface for a single caller. Passing the model explicitly also makes the test say which model it renders, which reads better.

No behaviour should change. The log deletion still happens before the render, and the assertions on metadata, renderer settings, tonemapping and the command-line log stay as they are. The test needs no new checks. It just has to keep passing unchanged, and that is the proof the refactor is sound. No other file needs touching.